Error paths across the business layer throw InternalOperationException with bare numeric codes such as 7891 and 7890. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. The codes should be named so their meaning is clear at each throw site.

In this file, GetAUTimeOperation throws InternalOperationException(7891) when the received RecAuTimeSetting is null. The handler for a null RecBackupInfo does the same. Other classes do it too: 7890 for a generic failure, 7895 for a socket error, 7907 for missing authority, 7878 for a bad account or password, and 7903 for a deleted user. Some of these meanings exist only in nearby comments. I want each raw number replaced with a named member of DpmWebErrorCode. Here 7891 becomes ERR_GET_OBJECTINFO, the same name the RecNetworkInfo null branch elsewhere gets.

I prefer a shared enum-like set of names over a private constant per class. Every module then refers to one definition, and the numbers travel to the web side unchanged. The thing I must keep exact is the value: DpmWebErrorCode.ERR_GET_OBJECTINFO has to equal 7891, and I still need to check how the InternalOperationException constructor accepts it. A test should confirm that the null-input paths still raise exactly 7891.